The account database is gaining one more JW_ table, probably to hold the cached daily account report. The upgrade test that counts JW_ tables after ToUpdateDB still expects the old total, so it fails. It needs to expect the new schema.

The test runs UpdateDBHelper.ToUpdateDB on a fresh EditorDb and asserts it returns true. It then counts the tables in the current schema whose names match 'JW\\_%', and today it expects 17. The upgrade is gaining one more table. I infer it is for the account report cache that ReportCommand.GetAccountReport reads, but I still need to confirm which script adds it. Once it exists, the count becomes 18 and this assertion breaks, even though the upgrade is correct.

I'll change the expected value to 18 rather than loosen the check to a lower bound. The exact count is what catches a table that is missing or created twice. Everything after the count stays as it is: the before/after column snapshot and the BPlan.Add step. I should check that the new table's name really starts with JW_ so that it is counted at all.